Two gaps in the library. An alert raised from a fragment-based activity gives no confirmation that tapping Ok runs the caller's callback. Separately, when the network drops after data has been fetched, a forced refresh of the lineup (or other remote data) should still return the last known result and keep the cache intact rather than failing. Both need to be pinned by tests so festival-goers never hit dead dialogs or blank screens offline.

The library tests already cover web views and the lineup fetcher's versioned caching. The fetcher test counts lineup requests and checks that a version bump triggers a new request. But nothing checks what happens when the server disappears. I want the fetcher, forced with Fetch(true) after the listener stops, to answer the previously cached lineup ("Alaclair", "Lisa", "Zébulon"). FetchCache() should return the same list afterward, so a failed request must not wipe or corrupt what is stored. This probably depends on the cached HTTP client leaving the cache alone when a request fails, which the service tests are also getting assertions for. I still need to check that the fetcher falls back to the cache instead of propagating the failure.

For dialogs, I'll declare a minimal FestivalFragmentActivity deriving from BaseFragmentActivity. I'll start it through Host, call ShowAlert("Merci", callback) on the UI thread, and assert that the screen lists the dialog with its message. Tapping "Ok" must set the flag. The base class's alert probably needs its positive button wired to the callback, which I should verify in ShowAlert.